In the native-to-managed class lookup callback `get_class_handler`, the two handle wrappers are named `Hcc` and `Hclp`. These names are cryptic and nearly identical, which makes it easy to confuse which handle holds the collection and which holds the listener. I want them to have descriptive names so the callback reads clearly and the handles can't be swapped by mistake. Behaviour must not change.

`get_class_handler` receives two opaque pointers from native code. It turns `cc_ref` and `data` into `hcs_HObject` wrappers through `hcs_Manager.hcs_GetHObject`. It then casts the wrapped objects to `SOLRIFEN.ClassCollection` and `SOLRIFEN.ClassParseListener`, and finally calls `clp.InsertClass` with the converted class name. The wrappers are named `Hcc` and `Hclp`, which differ by only a couple of letters and say nothing about their role. Since the existing comments already point out that a wrong cast throws an `InvalidCastException` with native code on the stack, the code should make it obvious which handle feeds which cast. I plan to rename them `collectionObject` and `listenerObject`.

I'm keeping the rename local. `cc` and `clp` could be renamed as well, but they match the parameter name and the `InsertClass` call, and they are clear enough once their sources are named well. This is a pure rename, so the casts, the lack of a null check on the listener, and the call order all stay exactly as they are. No other code refers to these locals. The existing callback tests should pass unchanged, and the key thing they confirm is that `InsertClass` still receives the collection from `cc_ref` and is called on the listener from `data`.